In PlatformerCharacter2D, the private field that holds the GameManagerScript instance is misspelled "gameMangerScript". Every reader trips over the typo, and searching the code for "gameManager" misses it. It should be spelled correctly so the code reads cleanly and searches find it. Behaviour must not change.

PlatformerCharacter2D keeps a private reference to GameManagerScript in a field named gameMangerScript, with the "a" missing from "Manager". Start assigns it from GameManagerScript.Instance and reads heroGameState through it. The double-jump branch then calls PlayDinoSound(SoundNames.DinoJump) on it. This is a pure rename: the type and how the field is used stay the same.

The field is private and not marked serialized, so Unity probably does not store it in scenes or prefabs. That means no serialized data should break, and no FormerlySerializedAs attribute should be needed. Other classes cannot reach a private field, so the uses to update are all in this class: the declaration, the assignment and heroGameState read in Start, and the sound call. I still need to search the file for any other use of the old spelling so that nothing is left that fails to compile. Plain compilation is the check here. There is no new behaviour to test, and a jump should still play the dino jump sound.